When a reader with more antenna ports than the form has antenna buttons is connected, the ISO 18000-6B form crashes while marking ports. A reader with a higher port count, or connected antennas numbered beyond the buttons, should just light the buttons that exist.

Right now the form walks i from 0 up to readerDev.AntportNum and indexes listAnts[i] to turn each port red and enable it. It then indexes listAnts[ait - 1] for every 1-based entry in readerDev.ConnectedAnts to turn it green. listAnts only holds the page's buttons, so an eight-port reader, or a connected antenna numbered above the button count, indexes past the end of the list and throws. The reader itself is fine; the form simply has fewer buttons than the reader has ports.

I will bound both loops by listAnts.Count instead of trusting the reader's numbers. Antennas with no button are skipped quietly. Adding buttons or refusing such readers would be heavier than the page needs. The Gen2 form has the same pattern and needs the same guard. A test should connect a reader reporting antennas 1 to 5 and check that the operation runs without error and antenna 1 still shows green.